CVA questions build their print-study exercise key from the CVA question-settings key instead of the CVA task key. As a result the "print the template once, refer back otherwise" grouping may not line up with the CVA section it should point to. CvaQuestion also needs to be recognised as a data owner, as RankingQuestion now is.

Right now CvaQuestion's print routine labels each exercise with PS_QUESTION_SETTINGS_CVA as an integer, an underscore, and exercise.ExerciseId. The comment says every question sharing an exercise gets the same key. The first of them prints the template and the others refer back to its name. The MaxDiff question is moving off a codebook-settings constant and onto ENUM_PRINT_STUDY_KEYS.PS_QUESTION_MAXDIFF. So the key should come from the per-task entry of that same enum, PS_QUESTION_CVATASK, and not from the settings entry. I keep the "<n>_<id>" shape and change only the number. That number probably has to match whatever the CVA section writes out when printing, and I still need to check that. Adding a second lookup seems wrong.

I am also adding IDataOwner to CvaQuestion's interface list, the same way RankingQuestion takes it on. I have to confirm what members IDataOwner requires and that CvaQuestion supplies them, or the build will fail. A test should print two questions that share one CVA exercise. The template should appear once under the PS_QUESTION_CVATASK-based key, and the second question should point back to the first one's name.